GetUserAdminDataOverviewInfo takes a userId, but the request it sends ignores it, so the server never learns which user the caller means. It should fetch the overview for the given user, so that admin views show data for the selected user.

Right now GetUserAdminDataOverviewInfo calls WebAccessor.Get with a null query string. The userId parameter is accepted and then dropped, and the existing comment even says so. Whatever the server returns, it can't be tied to the caller's choice of user. The fix is to build a query string that carries the id and pass it in place of that null, keeping the callback, the null argument and _initializationWebServiceApiTimeout as they are.

I'll use QueryStringBuilder with its AddUserId helper instead of concatenating a "userId=" string by hand. That probably keeps the parameter name and formatting the same as other calls in the service. The builder's constructor takes an IQueryContextFields. I don't have a query context here, so I'll pass a typed null, and the cast settles which overload is meant. I still need to check that the builder accepts null without throwing and doesn't add stray context fields. I should also confirm the server endpoint actually reads this parameter. A test should check that the outgoing request's query string contains the supplied userId.